When building the XML document tree for a specific user, the DtmContext is switched to that user for the duration of the build. If the build throws, the context stays on the requested user, so later visibility and user-level checks run for the wrong user. The previous user should always come back.

BuildXmlTree saves context.DtmUser into OldUser, sets the requested user, constructs a BuildTree and reads its XmlTree, then assigns OldUser back. The restore is a plain statement after the construction. So any exception from the BuildTree constructor or the XmlTree getter skips it, and the shared context is left on the temporary user. The doc comment even states this. Since the context is reused, every later check that depends on DtmUser would quietly run with the wrong user level.

I'll put the construction and the read of XmlTree in a try, and put the restore in a finally. The exception still propagates unchanged. Only the context is cleaned up. On the normal path the result is the same as before. I'll also update the summary comment so it describes the new guarantee. A test should make the build throw, check that the exception reaches the caller, and then check that context.DtmUser equals the user it had before the call.